The listing search and the listing count each decide separately whether the Cosmos query needs a join with a listing's custom fields, its variations, or both, depending on what the filter's where clause refers to. The same decision is written out several times as branching string building, so the listing query, the count query and the id query can drift apart when one is edited and the others are not. I want one shared rule for these joins, so that every listing query always joins the same way. Results must not change.

Today the listing-fetch method in `ListingManager` checks whether the built where clause contains "cf." or "v.". It then picks one of four nearly identical query strings: no join, a join on `c.CustomFields` as `cf`, a join on `c.Variations` as `v`, or both with cf first. `GetCountOfListingsAsync` repeats the same checks with its own flags. It builds the COUNT query with an inline ternary for the variations join, and then builds the id query with a differently ordered if/else chain. As far as I can tell all three produce the same join text for each case. They are just written three ways, which is where a future mismatch would come from.

I'll add one private static helper, `JoinsForWhereClause`, that returns the join fragment for a where clause: " join cf IN c.CustomFields" when it contains "cf.", then " join v IN c.Variations" when it contains "v.", or an empty string. Each query becomes a single interpolation of `FROM c` plus that fragment. Because the fragment is empty when there is no join, the no-join case still reads "FROM c where". The helper sits next to `GetCountOfListingsAsync` and is called from the listing fetch as well, which probably works because both files are parts of the same partial class. That still needs a quick check. In the count method I'll compute the fragment once and reuse it for the count query and the id query. I'm keeping the substring detection exactly as it is, because changing what counts as a reference is a separate question from this cleanup.

A test should build the where clause for each of the four combinations and assert the exact query text for the listing, count and id queries. That means checking the join order (cf before v), the single spaces, and that the partition-key condition and the appended " AND (...)" filter are unchanged.